On the Vive, the wand moves the cursor across the play plane, but pulling the trigger does nothing. ActionButtonWasPressed and ActionButtonWasReleased always return false, so a player cannot grab or release widgets with the wand. Pulling the trigger well past a firm press point should grab whatever the cursor is over, and letting go should release it. A light or partial pull should not grab.

Right now ViveWandControls reads the trigger through GetTrigger, which returns Input.GetAxis("GnogVrTrigger"), but nothing uses that value for the action button. Both action-button queries are hardwired to false, and UpdateWand is empty. The trigger is an analog axis, and the interface asks for press and release edges, so I have to turn the axis into a digital state and work out the transitions. UpdateWand looks like the per-frame hook, so I'll do that work there. I'll compare GetTrigger against a serialized triggerPressThreshold that defaults to 0.75, which keeps it in line with the other tunables. I'll keep the previous pressed state, and set a press edge only when the trigger goes from not pressed to pressed, and a release edge only for the reverse. The check is strict (threshold < value), so a pull exactly at the threshold does not count as down.

I could compute the edges inside the query methods themselves. But then the result would depend on how often and in what order callers ask. Latching the edges once per frame gives every caller the same answer within that frame. This probably relies on UpdateWand being called once per frame, which I should confirm. Holding the trigger must not fire repeated presses. The test should set the axis to 0.5 and expect no grab, then 0.9 and expect a grab of the widget under the cursor, then 0 and expect a release.